Several test classes each keep their own private copy of the same helper, one that reads the saved PlayerPrefs file named by the PLAYERPREFS_FILE environment variable. Some call it Saved and some call it Prefs. The result tests also carry their own script for driving from the main screen into a race on the first level. These copies can drift apart, and each new test file is tempted to add yet another one. I want one shared way to read the saved data and one shared way to race the first level, used by every suite, with no change to what the tests check.

Right now the ResultTests, GuideTests, TaskTests, StoreTests and GiftTests classes each declare a private static method. It returns File.ReadAllText on the path in the PLAYERPREFS_FILE environment variable. The bodies are identical, but the names differ: Saved in three places, Prefs in two. ResultTests also has a private PlayLevel0To(string race). It waits 3, taps ButtonLevel, taps ItemLevel0, waits 0.2, taps BtnStart, waits 0.3, taps Mask, waits 1.4, and then runs the given race command. Every win and loss test in that class starts this way.

The need is maintenance rather than a fault. The saved-file lookup is an infrastructure detail of the test host, so it belongs beside Boot and Do in the static TestWorld class. Those two are already how every test reaches the running game. If the environment variable or the file format ever changes, one place should change. The navigation script into the first race also encodes UI timings: the 0.2 wait after the level item, the 0.3 before the loading Mask tap, and the 1.4 before the race. Other suites will probably want to race a level too, and copying those waits spreads fragile numbers around.

I'll add two public static methods to TestWorld. Saved() takes the more descriptive of the two existing names, and RaceTheFirstLevel(string race) says what the script does from the caller's view. Inside TestWorld I can call Do directly, because it is in the same class. The helper could go into a separate static utility class or a common base class for the tests. But TestWorld is already the single entry point every test imports, and xUnit classes here share no base. Adding methods to it changes the least.

The rewrite in each test file is mechanical. Every Saved() or Prefs() call becomes TestWorld.Saved(), and every PlayLevel0To(...) becomes TestWorld.RaceTheFirstLevel(...) with the same argument string. That covers "race 1 80 250", "race 3 80", "race 4 200" and "race 4 200 30". Then the private copies go away. GuideTests passes Saved() back into TestWorld.Boot and runs .Replace on it to inject level_locked_1, and those call sites change the same way. TestWorld needs System.IO and System for File and Environment. I'll check that its usings cover them, and whether the test files still need those usings once the helpers leave. Leftover usings are harmless, but I might trim them. Other test files may carry the same helper too, so I'll search the project for PLAYERPREFS_FILE and fold in any remaining copies.

For edge cases, the file is re-read on every call, as before. Assertions made after a tap still see the latest write, and I must not cache the contents. Order matters in ResultTests where Boot runs with a JSON seed and the race follows. The helper starts with its own "wait 3", just like the old one, so the timing stays the same. The first-loss case in ResultTests boots with guide flags and the tutorial on, and it depends on Mask being tapped at the loading point. The helper keeps that tap.

No new behaviour needs a test of its own. The existing suites are the check: every assertion should pass unchanged, including the record, medal and lock checks after a win, the absence checks after a loss, and the guide-finished flags. If all five classes still pass, the shared helpers reproduce the old private ones exactly.